In PropGameObjectPicker, the RPC handler for RPC_CLIENT_SET_GAMEOBJECT_INDEX has a name that talks about a mesh index, but the component picks game objects. The mismatch misleads anyone reading or debugging the networking code. The handler's name should describe what it actually does, and behaviour must stay exactly the same.

In RegisterRPCs, PropGameObjectPicker stores the id for RPC_CLIENT_SET_GAMEOBJECT_INDEX by registering a handler called ClientSetMeshIndex. That handler begins with a networkObject.IsServer() check. The rest of its body is the same before and after. The mesh wording is probably left over from a sibling mesh-picker component. I'm renaming the method so it matches the RPC constant and the component's purpose. A comment or a wrapper method would keep the misleading name around, so a plain rename is better.

The method is private and passed to RegisterRPC as a method group, so only the registration call has to change here. It is still worth searching the project for the old name in case reflection, strings, or copy-pasted code refer to it. RPC ids come from the registration call, not from the method name, so the rename probably has no effect on the wire. A quick networked check that a client-side index change still reaches the server and updates the chosen game object should be enough to confirm nothing else moved.